The project no longer builds. Names such as Beam, Model, Fitting and Solid now resolve ambiguously, or to the wrong type, in several files, including the saw-angle code in DataCut. I want it compiling again, with each name meaning the Tekla model type, and no change in behaviour.

DataCut's constructor takes a bare Beam, and the file aliases Solid to Tekla.Structures.Solid.Solid. That namespace also supplies Face, so the alias probably does not match the solid type the model API hands back. The Solid we work with is the model's Tekla.Structures.Model.Solid, so I point the alias there. Once the pelnovel namespace and the other usings are in scope together, bare Beam and Model probably become ambiguous. I could remove or reorder usings, but other code probably still needs those namespaces. So I name the types exactly: the constructor takes Tekla.Structures.Model.Beam, and a Model alias pins Tekla.Structures.Model.Model, as another file does.

The same treatment applies elsewhere. Property's constructor and TransPerBeam, the Fitting type checks and casts, VirtualBeam's field, property, constructor and the temporary droppedBeam all get full names. This changes only which type a name binds to, not what the code does. The test is a clean build, plus a check that DataCut still gives the same angleY and angleZ for a known beam cut.